On the Fanuc status panel, the circular gauge that shows the feed override is declared in code under the misleading name `progressSpindle`. Only its designer Name says "CPBFeed". This makes it easy to mix up with the real spindle gauge `CPBSpindle`, and tests have to look it up by the wrong name. The gauge should be referred to consistently as the feed gauge, with no change in behaviour.

The polling code reads PMC byte G12, which holds the feed override inverted (*FV0 to *FV7). It shows 255 minus that value on `progressSpindle`, and shows G30, the spindle override, on `CPBSpindle`. The feed value is also taken from `progressSpindle.Text` for the CSV status record and for `vSPoti` in the web payload, and the reset paths zero it. The designer already sets its Name to "CPBFeed" and keeps Maximum at 163. So only the field identifier is wrong, and it sits beside the real spindle gauge where it invites mistakes.

I rename the field to `CPBFeed` everywhere: the declaration, designer creation and properties, `grpFanucStatus.Controls.Add`, the G12 display, the `StatusSpeichern` argument, `sendenZuWeb.vSPoti`, and both reset blocks. Designer properties and layout stay as they are. The tests look controls up by name, so their lookups move to "CPBFeed". They should still pin down that G12 = 155 gives a value of 100, that the text follows to "120%" and "255%" with the value capped at 163, and that it resets to "0%".